The arena tests stop at the rival's prepare panel. Nothing checks what happens when the player presses Enter to fight that rival. I want tests for both outcomes.

When the fight must be refused, the right message should appear and nothing should go to the server. That covers three cases: no attempts left, fewer than five heroes in the player's own lineup, and no own arena known at all.

When the fight is allowed, the server should get the fight request for the chosen rival. The game should then move to the battle scene with both five-hero teams placed.

Today the shared arena setup builds the rival prepare panel with an Enter button that carries only an `EnterPvpDelegate`. The panel has no action processor and no "Game.EnterPvp" action behind it. So pressing Enter in a test probably goes nowhere useful. To drive the real flow, I need to give the panel root an `ActionProcessor` with an empty `ActionCollection` and register `EnterPvpAction` on it under "Game.EnterPvp", the same way the other actions are wired in the setup.

A second issue is in how `Open` fakes the RANDOM_ENEMY answer. It builds the own arena's `HeroList` from `Heroes("h", 5)`, which is a fresh list unrelated to the heroes the player actually owns. For a fight, the own lineup should be the player's real heroes, so that a test can hand the player battle-ready heroes through `InArena` and see them in the arena. I'll take the first five of the "HeroList" variable instead, and update the doc comment to match.

For the refusal test I reuse one opened scene and change the own arena in place:
- With `ChallentNum` at 0, Enter should show "have no challent num".
- With attempts restored but one hero removed, the prepare panel is popped and reopened. Enter should then show "ui.confirmDlg.error.people no enough".
- With "selfArena" cleared, pressing Enter should do nothing: the prepare panel stays on top for a few frames and no dialog opens.

At the end, the server must have received nothing and no exceptions may have been logged. The empty-server check matters because the refusals are probably meant to happen before any FIGHT message is built.

The success test needs heroes that a battle scene can actually spawn. The plain `Heroes` helper likely isn't enough, so I'll add a helper that builds five via `BattleTests.Hero` with a value of 600. In that helper, positions 1, 2 and 4 use "hero-b1" and positions 3 and 5 use "hero-b3". The doc comment calls these warriors and priests.

I also need the Battle-PVP scene ready in advance. A second helper wraps `BattleTests.BattleScene` with `BT_PVP_ARENA` and adds named places on each side. Those are "m-1".."m-5" on the first anchor and "r-1".."r-5" on the second, spread left for the player and right for the enemy so they don't overlap.

The flow then runs like this. Open the arena with a rival whose heroes are the fighters, pick the rival, and press Enter. Exactly one `MArenaOperation` should go out, with `OpType` FIGHT and the rival's name in `ReArena`, and the dialog should read "ui.Pvp.enter". After confirming, I wait for "current_scene" to become "Battle" and for `ReplaceSceneAction.isSwitching` to clear, then let a few more frames run.

The success test should pin down these outcomes:
- No UI controller remains on top.
- "selfPvpHeroList" holds five heroes.
- The battle's `teamList` and `enemyList` each hold five.
- The battle runs with `isAuto` set.
- Placement checks: the player's h3 (the first non-warrior) sits at "r-1" on the second team anchor, and the rival's h4 (the third warrior) sits at "m-3" on the first enemy anchor.

The placement checks confirm that each side is split by role and filled in order, rather than merely counted.